UscitaAudio still uses bare numbers for PortAudio values: 13 for the WASAPI host API type, 0 as the callback's continue result, and 0 as Pa_Initialize's success code. Readers must rely on comments to understand them. They should read as named PortAudio values, with behaviour unchanged.

Today SupportoWindows is the literal 13 with a "WASAPI" comment. The stream callback ends with return 0 marked "paContinue". The Pa_Initialize result is checked with esito != 0. Each of these is correct only if the reader trusts the comment, and nothing ties the numbers to the PortAudio definitions they mirror. The PortAudio binding class probably already exposes matching named values (TypeWasapi, Continue, NoError). No other file needs to change for this, but I still need to confirm those members exist and hold exactly 13, 0 and 0.

I use the binding's names rather than adding private constants in UscitaAudio. That keeps every PortAudio value in one place next to the P/Invoke declarations. SupportoWindows stays a const, so the referenced member has to be a compile-time constant and not a static readonly field. Behaviour must not change. The failure path keeps undoing _inizializzazioni, and the callback keeps asking the stream to continue. A test should pin that SupportoWindows still resolves to the WASAPI host API type id and that initialisation still succeeds.